When a field-relation row fails to build, or its StartDate cannot be converted, the control writes the error to its message label. If that label is missing, this second step throws a new exception and the original error is lost. Failures should always be logged and never break the page.

Two catch blocks in this control write the exception message and stack trace into lblMessage. The first one wraps the whole row build and does nothing else, so the error is never logged. The second one handles the StartDate conversion. It already calls log.Error, but then also writes to lblMessage without checking it. When the row is built in a context where lblMessage is null, writing to the label inside the catch raises a NullReferenceException. That new exception hides the real failure and escapes the handler, whose own comment says nothing should propagate to the page.

I want logging to be the part that always happens. So in the row-build catch I add log.Error(ex.Message, ex) before any UI work. In both catch blocks I write to the label only when it isn't null. I keep the on-screen message when the label exists. The StartDate handler already logs, so it only needs the null check.

A test should build a row with lblMessage null and a failing StartDate or row build. The test should check that no exception escapes and that the error is logged.